This view-building code is harder to read than it needs to be. It refers to System.Xml.XmlNode through a private alias, so readers meet an unfamiliar type name next to plain XmlNodeList and XmlAttribute. It casts values that already have the target type, and its locals are named tmpele, tmpstr, tmp and strAngle, which say nothing about what they hold (strAngle is not even a string). I want it cleaned up so the standard type names are used and intent is clear from reading alone. Behaviour, public signatures and the XML handling must not change.

Right now the file has an alias, XNode, that is just System.Xml.XmlNode. It is used for parameters, locals and foreach variables throughout: CreateElement, CreateDecoration, CreateSceneButton, CreateText, CreateGrid, CreateGridScene, CreateScrollContainer2, CreateGraphicText, CreateLayer, SetResizeFlag, ResizeText, FindTextForRelpace and LocalizeText. The same code also uses XmlNode, XmlNodeList and XmlAttribute directly, for example in the foreach over nodelist inside CreateScrollContainer2. So two names for one type appear side by side. Because the alias points to exactly System.Xml.XmlNode and System.Xml is already imported, I can drop the alias and write XmlNode everywhere. Signatures stay identical at the IL level, and callers in other files are not affected by a file-local using.

The second source of noise is redundant casts. GetAdapterInterface casts m_Adapter to IAdapter. CreateEditView casts the result of CreateEditApplicationPageNode to XNode. CreateDecoration casts ele, which is already declared DecorationElement, back to DecorationElement before SetBackgroundImage. ulong.Parse results are cast to UInt64. The LayerList loop casts a UILayer to IUIElement. A cast I think is redundant may actually be needed, so each one has to be checked rather than assumed. I am fairly sure m_Adapter implements IAdapter, that CreateEditApplicationPageNode returns an XmlNode, and that UILayer implements IUIElement, but the compiler is the real check. If any of these relied on an explicit conversion, removing the cast would fail to build, not fail silently, so that is an acceptable way to find out. An implicit upcast behaves the same as the explicit one.

I am also inlining the DropShadowEffect temporary in CreateDecoration and CreateSceneButton. The variable is only assigned to ele.Effect and never used again, and the comment about attaching a default shadow before the bindings still holds. Order matters here, because SetDocNode and the binding calls come right after. The assignment stays where it is, so bindings still find a DropShadowEffect.

Renames: in CreateScrollContainer2, tmpele becomes childEle and tmpstr becomes typeValue, since it holds the type attribute being compared against TITLE_DECORATION, TITLE_NUMBER and the rest. In LocalizeText, tmp becomes nodeAttr to set it apart from attr, the localized source attribute. In CreateGraphicText, strAngle becomes angle because it is a double. The rename in CreateScrollContainer2 has to cover every use inside both the inner template loop and the graphicbutton branch. childEle must not shadow anything. CreateLayer has its own childEle, but in a different method, so there is no conflict. The resets to null and "" at the top of each iteration stay, even though they are now redundant. That keeps the change purely cosmetic.

I am deliberately not touching the odd spelling FindTextForRelpace or the public method names. Renaming those could affect callers elsewhere, and this task is limited to readability inside the file without API changes. The same goes for the unchecked ulong.Parse calls and the comments about null containers. Changing that behaviour is out of scope.

No new tests are strictly needed, since behaviour is meant to be identical. What matters is that the project compiles with no new warnings, and that an existing run of layer creation still produces the same elements. Scroll container templates should still get their title and photo decorations and numbers assigned by type attribute. Localized text should still overwrite only the content, font and size attributes the node already has. Decorations and scene buttons should still carry a DropShadowEffect after binding.